The enemy scripts, the spitfire among them, are cluttered with casts that do nothing and an empty public virtual Main method that serves no purpose. This makes the logic hard to read and maintain. I want them tidied so they read cleanly, with gameplay behaving exactly as it does now.

In eSpitfire, the burn check compares Time.realtimeSinceStartup against (float)timer. The comment says timer holds whole seconds, so it is probably an int, and C# converts an int to float on its own in that comparison. The result is identical with or without the cast. The same holds for the (float) casts on GameControl.px and GameControl.py passed to the Vector3 in the distance check, assuming they are already numeric types that convert implicitly. I keep the explicit (int) when assigning timer, because that cast truncates and so changes the value. The empty Main at the bottom has no body, and I remove it the same way in eStoney2L and eStoney2R.

Before deleting Main, I still need to confirm that nothing reaches it by name, such as SendMessage, Invoke or a subclass override. The sibling scripts get the same cleanup for consistency. A test should show that behavior stays the same: mode switches to 1 when the player is within 25 units, and the hit sound 37 fires at most once per whole-second timer window.